With MatchWholeText turned on, typing into a box that has a range check rejects valid input. The typed text has already been merged into the full text, and the range check then places it into the box's text a second time. It should check the resulting text exactly once, so that values inside the range are accepted as the user types them.

The preview handler builds textToValidate differently depending on MatchWholeText. When it is on, textToValidate is the box's text with the selection removed and the typed characters inserted. When it is off, it is only the typed characters. ValidateInput then has a range-check step that always rebuilds a candidate the same way: it takes AssociatedObject.Text, removes the selection and inserts textToValidate at SelectionStart. When MatchWholeText is on, that inserts an already complete string into the old text, so the merged text appears twice. Typing "5" into "1" with the caret at the end becomes "1" + "15", that is "115", which can fall outside the range and be rejected. The existing comment already names this flaw.

ValidateInput cannot tell from the string alone whether it is merged, so I'm giving it an optional isMerged parameter that defaults to false. When isMerged is true, the range check uses textToValidate as it is. Callers that pass nothing keep the current rebuild behaviour, and that includes the paste path, which I still need to look at. Only the keystroke path passes MatchWholeText. The try/catch around Remove and Insert stays in place, so a failed rebuild still accepts the input without a range check. A test should type into a box with MatchWholeText on, with text already present, and check that an in-range result is accepted and an out-of-range one is rejected. It should also confirm that the behaviour with MatchWholeText off does not change.